The password dialog's OK and Cancel buttons are wired to handlers still called button1_Click and button2_Click. These are leftover designer defaults and do not say which control they belong to. Anyone reading or changing the dialog has to trace the wiring to find out which handler does what. Please give these handlers names that match the buttons they serve. The dialog's behaviour must stay exactly the same: OK still sets the OK result and Cancel still sets the Cancel result.

Today the InitializeComponent section hooks OK_Button.Click to button1_Click and Cancel_Button.Click to button2_Click. The bodies live in the Methods region. button1_Click sets Form.ActiveForm.DialogResult to DialogResult.OK, and button2_Click sets it to DialogResult.Cancel. Nothing is broken. The problem is only that the generic names hide the link between each handler and its button. Both buttons already have meaningful names, so the handlers are the odd ones out.

I'll rename them to OK_Button_Click and Cancel_Button_Click. That follows the designer's own Control_Event convention, so future designer edits stay consistent with what the tooling would generate. For each handler I need to change two places in this file, and they must agree: the EventHandler construction in the designer region and the method declaration. If they don't match, the build fails. The handlers are private, so nothing outside the class should refer to them. Still, any designer resource files or partial class pieces probably deserve a quick search for the old names. I'm leaving the bodies as they are, including the use of Form.ActiveForm rather than this. Reworking that is a separate concern and out of scope for a rename.

A compile is the main check. Beyond that, a test should pin down that a click on OK still yields DialogResult.OK and a click on Cancel still yields DialogResult.Cancel. That confirms the two handlers weren't swapped during the rename.